A session's end time, as read back from the hosts file, is treated as optional. So every caller has to unwrap it, including the code that builds the temporary firewall rules. The end time should always be present and always a UTC moment. Then the firewall code, the cleanup scheduling and a listing of active sessions with their names and end times all work with one shape of data. The rule description should still show the end in local time.

Right now the firewall path reads the hosts file and looks up the session with `Extensions.Find`. It refuses to go on if `e.End` is null or falls within 20 seconds of now. It then passes `e.End.Value` to `Core.CheckRelease` and to `Schedule`, and it formats `e.End.Value.ToLocalTime()` into the rule description. The other comparisons, against the re-read hosts entry and against `DateTime.UtcNow.AddSeconds(15)` and `AddSeconds(3)`, use lifted nullable operators. The session end type is becoming a plain `DateTime`, which the new grouping test also relies on: it assigns to `End` and reads its `Kind`. Once that happens, the `.Value` accesses no longer compile, so I drop them and pass `e.End` directly.

I am not adding a fallback such as `GetValueOrDefault`. That would only hide a missing end behind a default date. The cleaner step is to let the type say the end always exists. The `e.End==null` test in the early guard still compiles against a non-nullable value but can never be true. That means the case where no session is found has to be handled by `Find` itself or somewhere else, and I still need to look at that. `CheckRelease` and `Schedule` probably already take a `DateTime`, which I should confirm.

`ToLocalTime` depends on the value not having `DateTimeKind.Local`. If it were `Local`, the description would not be converted. So the test should pin that the parsed end keeps UTC kind. It should also check that `Extensions.Groups` returns each session's id, host names and exact end, and that `Extensions.Signature` changes when an end moves by even one second.